The box-selection mode reported by the selector goes by too many names. Depending on the test or caller, the left-to-right "fully inside" mode is called LeftMode, BoxSelectAllFully, MatchAllInVolume or Enclosing. The right-to-left "touching" mode is called IntersectionMode, BoxSelectAllInContacts, MatchAnyInVolume or Enclosed. That makes code hard to read and easy to get wrong. We want exactly two names used everywhere, 2D and 3D alike: BoxSelectionMode.Overlap for the left-to-right drag and BoxSelectionMode.Intersect for the right-to-left drag. Selection behaviour should not change at all.

In this 2D test, the mode asserted while the mouse button is still down uses LeftMode and IntersectionMode. The drag from (-4,-1) to (-1,1) and the one to (4,1) expect LeftMode. The drags where the end x is below the start x expect IntersectionMode: (-1,1) to (-4,-1), (3.5,0.5) to (3.2,-0.5), (2.5,0.5) to (-1.2,-0.5), and (1.5,-0.5) to (0.5,1.5) in the group test. That last case has y rising while x falls and still reads as the intersect mode, so the mode depends on horizontal direction only. Sibling tests check the same two states under entirely different member names. The enum probably carries several aliases for each value, or has grown inconsistent names over time. I still need to look at the enum itself to confirm.

The problem is vocabulary, not logic. Every assertion after mouse-up about which nodes are selected, how many, and in what order stays exactly as it is. That is the evidence that the selection behaviour is untouched. I only want the spelling of the state to converge on one pair of names.

I pick Overlap for the left-to-right mode and Intersect for the right-to-left mode, and I use them in every test. One option is to keep one of the existing pairs, such as Enclosing/Enclosed or the MatchAll/MatchAny forms. Each of those is tied to a single module's wording. Enclosing and Enclosed also differ by only a suffix, which invites mix-ups. Another option is to keep all aliases and just document them, but that leaves the confusion in place. So the old names should go from callers. Whether the enum drops them outright or keeps them briefly as obsolete still needs a look. Outside callers may refer to them.

Edge cases are mostly about direction. The mode has to be decided while dragging, before release, and the 3D test asserts it at that point as well. A reversed drag over the same box must flip the mode. The 3D test goes from (-3,0,-4) to (+3,0,+4) and back. The narrow x -1..+1 box selects nothing in one mode and both lines in the other. The group case with mixed x and y directions has to keep mapping to Intersect. The rename must not change how boundary points are counted, such as the l4 endpoint lying exactly on y = 1, or the order in which selected nodes come back.

Beyond this file, the other 2D tests, the 3D tests and the selector itself have to switch to the new names. So do any UI code, cursor or rubber-band styling, or serialization that switch on BoxSelectionMode. If the mode is ever persisted by name rather than by value, a rename would break saved data. That needs checking before the old members are removed.

The tests should pin the mapping: a left-to-right drag reports Overlap and a right-to-left drag reports Intersect, read while the button is held. That includes the mixed-direction case where only x decides. The existing assertions on selected-node counts and identities stay as the check that the two modes still mean full containment and contact. No new selection expectations are needed.